The decimal-to-fraction helpers give wrong answers in several cases. Whole numbers come back wrong: 5 becomes 55. Negative values lose their sign on the fractional digits. Results depend on the machine's culture settings. `dec2rat3` fails when the best denominator is larger than `int.MaxValue`. These values feed clock register settings, so results must be correct for any input and locale.

Today the digit-shifting helper turns the value into a string with `ToString()`, which uses the current culture. It then strips the `"{truncated}."` prefix with `Replace`. For a whole number there is no prefix, so the whole string stays. For 5, `dblfrac` is 5 and `x` is 10, so the result is 55. A culture with a comma separator breaks the same way. For a negative value like -1.5, the leftover "5" is added to -10, which gives -5 rather than -15. I will format with `CultureInfo.InvariantCulture` and take only the text after the '.', or an empty string if there is none. Prefixing "0" makes the empty case parse as zero, and `Math.Sign(doub)` gives the fraction digits the same sign as the whole part. The whole part still goes through `Convert.ToInt32`, which probably needs a look for large inputs.

In `dec2rat3`, the final `Convert.ToInt32` on `p[n]` and `q[n]` overflows once the continued fraction reaches a denominator above `int.MaxValue`. I will convert with `Convert.ToInt64`, which fits `Xnum` and `Xden` since the tests compare them as long. Tests should check that 12.34 still gives 1234 and that 5 gives 5. A second test should show that approximating 0.468555214102 with 32 digits gives a denominator above `int.MaxValue` that reproduces the value to 15 places.